The trial control file's folder currently follows the ProgramData environment variable, so changing that variable changes where the file is read and written. It should always live in the machine's common application data folder (C:\ProgramData\Valnero on Windows), whatever the environment says. The test host still needs its own scratch folder for logs and images, and ProgramData should stay redirected so the tests can show the file does not move.

Right now the test host creates a unique temp folder, exposes it as Host.ProgramData, and points the ProgramData variable at it before SELMENO is first touched. It also puts BROWSER_LOG inside that folder. That worked only because XPASTATC2K builds its path from the ProgramData variable. I am moving XPASTATC2K to Environment.SpecialFolder.CommonApplicationData, so the trial file no longer lands there. Under Mono that is probably /usr/share/Valnero. Calling the temp folder "ProgramData" would then mislead, so I am renaming it Host.Temp. It remains a scratch folder for browser.log and the captcha image. I am deliberately keeping the ProgramData variable set to it, because that setting is now part of what the tests check: it must not move the trial file.

Other code has to follow. In LocalTests, Arq now has to resolve through CommonApplicationData. Those files live in a real machine folder, so each test should take its id from a helper that records the path, and Dispose should remove the file or directory afterwards. The E1 I/O-error test creates a directory at the file's path, and that directory needs the same cleanup. ServerTests and the captcha test simply switch from Host.ProgramData to Host.Temp. Every other reference to Host.ProgramData still needs checking. The test I care about is that VALNEROTC2KGRAVA creates the file under the common data folder even while ProgramData points at the temp folder.